The database updater step that brings saves to build 131 unconditionally adds a Seed column to the leagues table. When a save already has that column, the ALTER TABLE fails and the update aborts, leaving the save stuck on an older build number. The step should succeed whether or not the column already exists.

Right now the step runs "ALTER TABLE leagues ADD Seed INTEGER;", then sets every league's Seed to -1, then stamps savegamesnippet with BuildNumber 131. SQLite refuses to add a column that already exists, so on any database where leagues already has Seed the first statement throws. The build number never gets written, and the updater will probably retry and fail on every load. I'll inspect the schema first with PRAGMA table_info(leagues) and look for a row whose name is Seed, ignoring case, since SQLite column names are case-insensitive. Catching the exception from ALTER TABLE would be the other option, but it could also hide unrelated failures, so I prefer checking the schema.

The -1 backfill only belongs with the new column. If Seed already exists it may hold real values, so I'll skip the UPDATE in that case instead of overwriting them. I have to close the reader before running the next statement on the same dbcmd. The BuildNumber update runs either way. Tests should cover both cases. On a table without Seed, the column is added and filled with -1. On a table with Seed and existing values, no error is raised and the values stay the same. In both cases BuildNumber ends up at 131.